The public static Format helper on the gauge designer's type converter formats its two values with the current culture. ConvertTo already uses the invariant culture, matching what ConvertFrom parses. Under a locale with a comma decimal separator, Format's output can't be parsed back. Format should use the same invariant formatting.

Today ConvertTo builds its string through its own inline string.Format call with CultureInfo.InvariantCulture, as its comment says, to match the parsing in ConvertFrom. The public Format(object, object) produces the same "{0}, {1}" pattern without a culture argument, so it follows the current thread culture. Under a culture such as German, a float like 1.5 becomes "1,5". That output is then mangled by the ", " separator and fails to round-trip. There are two copies of one pattern, and only one is right.

I'll put the invariant culture into Format and have ConvertTo call Format. This leaves a single place that owns the pattern and culture, so they can't drift apart again. Anything that already calls Format gets invariant output. I should check those callers in case one relies on locale-specific display. A test should set a comma-decimal culture, format two fractional values, and check that they parse back through ConvertFrom.